The app variant preference is read in many places using a hard-coded "Variante" string key. The numeric variant codes 0, 1, 2 and 4 are also compared as bare numbers. This makes the variant checks easy to get wrong and hard to read. Every page and view model should read the variant through one shared key and compare it against named variant values.

The diagnostic data page reads the variant with Preferences.Get("Variante", App.VarianteDefault). It then switches on the integers 0, 1, 2, 4 and 7 to decide whether the title includes the article and serial number. Other places already use App.keyVariante and the named Variante values, such as DRASATOR_INTEGRATION in the device information page. So the fix is to make every reader consistent. I use App.keyVariante for the lookup and replace 0, 1, 2 and 4 with Variante.Standard, JALLANIA, DRASATOR and HDPure.

I leave case 7 as a number for now, because I haven't confirmed which named value it maps to. The switch still works on an int, so the named values are probably int constants. I should check that they equal 0, 1, 2 and 4, or the switch changes behavior. The same swap is needed in the demo data selection, the icon view models, UIResources and the documentation list queries. A test should confirm each variant still produces the same title and icons as before.